The random-access/wizard form can bring a page forward by name, but it cannot look a page up by name, and it cannot grey a page out. Callers need to mark a page unavailable: its title greyed in the page list and its controls not taking input. There is also a bug: when showing a page for the first time makes its Load bring another page forward, the form ends up selecting and activating the wrong page.

Today ShowPage walks `pages` looking for a matching Name and calls SelectPage inline. I want that lookup as its own public method so callers, and the new disable method, can reuse it. Disabling then means finding the page, clearing PageEnabled, and setting Enabled to false. SelectPage already uses `page.Enabled = page.PageEnabled`, so a later visit keeps the page inert. I also colour the page's list item with SystemColors.GrayText. ListViewIndex could be unset or stale, so I only touch lvPages.Items when the index is at least 0 and below Items.Count. An unknown name does nothing in either method, and ShowPage keeps that behaviour.

The ordering problem is in SelectPage. It sets the new page Visible before hiding the previous one and then goes on to SelectListItem and Activate. The first time a page becomes visible its Load runs, and that handler may select another page. That nested selection is then overwritten by the outer call. I hide the previous page first and make the new page visible afterwards. If currentPage is no longer this page, I return true and skip selecting and activating it. A test should show a page whose Load redirects, and check that the redirect target ends up current, selected in the list and activated. A second test should disable a page and check the grey item colour and that its controls no longer respond.